The article-server tests for JPost and CNN each carry the same block of setup. Each one opens the main window the way the program does at startup and requests the article link with redirects turned off. It checks for a 301 answer, reads its Location header, and closes the window afterward. Only the site-specific checks on the stored article files differ between them. The duplication makes the tests harder to read, and every fix has to be made in several places. Each test should state only what is particular to its site. The shared browser-like behaviour should live in one place.

Right now TheArticleServerAnswersAHeadlineLinkWithItsFormattedArticle in the JPost tests does all the work inline. It creates a frmSnipper and shows it, then builds an HttpWebRequest for the print link with AllowAutoRedirect set to false. It asserts MovedPermanently and compares the Location header to "file://" plus the expected path under Config.JPostNewsDirectory. Then it reads the article and its _original.htm copy to check their contents, and a finally block closes the form. The CNN test repeats the same skeleton around its own assertions, so the window and request plumbing is copied from one test to the other.

I'll move the generic part into a protected static helper on the shared test base class, next to the existing Call helper, and name it ArticleLocation. It shows the form and makes the non-redirecting request. It asserts the 301 inside the helper and returns the Location header, and it closes the form in finally. The base class then needs System.Net. Each test keeps computing its own expected file path, compares it with the returned location, and makes its content checks after the helper returns. That means the files are read after the form has closed. This should be fine because the 301 answer means the server has already written them, though I can't be fully sure of that. I'm keeping the status-code assertion inside the helper so no caller can skip it. That seems better than returning the whole response, which would make every test dispose it.

The test keeps pinning down the same things as before. The link redirects with a 301 to the local file URL. The formatted article keeps the headline and body, and it drops images and the printer footer. The original copy keeps the text but has no scripts. The CNN test changes the same way, so both tests now use the one helper.